Tag mapping for a report has to survive a round trip. A user exports a report's Tag_Mapping sheet, fills in tag paths, imports it, and expects a fresh export to show what was mapped. Today the check for this sheet only covers an import into a control that has no tag row yet, with ControlTagId 0. It never covers the usual case: a control whose tag row already exists but has no tag chosen. It also never confirms that a later export shows the result. The import should fill that existing row, and the export should show the chosen tag path and the data position by name.

The current Tag_Mapping import test builds a data table with a header cell and one data cell holding a tag control. Both sheet rows carry "0" as ControlTagId. It then imports. It asserts three things: the error message about unimported records, one error-grid entry for "No.Such.Tag" with "TagPath does not Exist", and one Reports_Tables_Cells_Controls_Tags row for the control with the real tag, the unit, format 2, colour Blue and data position 4. Nothing in the test touches the export path for the same sheet. The Tag_Import partial class is meant to cover downloading as well as importing the Tag_Mapping, Graph_Settings and Graph_Tag_Mapping sheets, so probably that export side is now in place and needs exercising.

A real workbook does not look like this test's sheet. A user starts from an export, and an export lists control tag rows that already exist, each with its own ControlTagId. A new control usually has a tag row whose TagConfigId is 0 because no tag has been picked. So I seed exactly that: a Reports_Tables_Cells_Controls_Tags row for the control, with the unit, ProductId 0 and TagConfigId 0. I put its id into both sheet rows in place of "0". Leaving the insert-new case as the only one covered would miss whether import updates a row by its id.

The existing assertion already selects every tag row for the control and expects exactly one, now carrying the real TagConfigId and position 4. Because a row is seeded first, that assertion also shows the import updated it rather than adding a second row. I keep it as it is.

For the export I drive the form as a user would. cmbAction goes to index 0, cmbActionType to "TM", cmbSource to the report, and txtExcelFilePath to a fresh folder. Then I click cmdProcessFile and wait until it is enabled again. The export appears to need a Sample\Tag_Mapping.xlsx template under Application.StartupPath, so I copy the one in the test output's Sample folder there, overwriting if present. The output file's full name is unclear, so I find it by the pattern "*_TM_" plus the report id in that folder and require exactly one match. I read it back through GetDataTableFromExcel on the Tag_Mapping sheet.

The edge cases sit in the export's content. The stored position is the number 4, but the sheet should show "First_Value", the same word the import accepted. A round trip that printed the number would not import again. The row with the nonexistent tag changed nothing in the database, so the export should hold a single row only: the seeded ControlTagId, the real tag path and First_Value. The assertion compares the whole sequence, so a stray second row or a lost ControlTagId would fail it. The message must end as "DATA EXPORTED SUCCESSFULLY".

I don't need any other change in this file. The form, the Excel helper and the Rows and WaitFor helpers are reused as they stand. The test pins four things: import fills a pre-existing control tag by its id, the failed row is reported and skipped, the export succeeds from the template, and the export shows the mapped tag path and data position name against the same ControlTagId.